After the safety equipment prologue is closed in exercise 1, the camera stays frozen: dragging with the left mouse button at the safety box no longer turns it. Closing the prologue should give camera control back to the user, as it does elsewhere in the exercise.

The only change is a regression test in UVVISExerciseTests. It opens exercise 1 at the prologue and clicks SEPrologueCloseButton. It then waits for the SafetyEquipment telling and sends ChangeLocation to GLocatableManager. Once GCameraDirector.G.IsWalking is false, it makes a left-button drag with "Mouse X" set to 2. Whatever freezes the camera after the prologue closes is probably a lock that the close path never releases. Where that lives is not settled by this file, so I still need to look at the prologue close handler and the camera director's input gating.

The assertion is the important part. A plain check that the yaw changed could pass from a leftover walk, which is why the test waits for walking to stop first. The expected value, (yaw + 10) modulo 360, ties one step of Mouse X at 2 to a 10-degree turn. The modulo covers wraparound near 360. The test releases the button and steps again before reading the angle, so yaw that carries on after release would also fail it. The tolerance is 3 decimal places.